When a prize exchange fails at gift card issuance and the refund of the points also fails, the user only sees the gift card error. They never learn their points may be lost. The app should tell them explicitly and send them to support.

In the prize catalog flow, the points exchange creates a movement before the gift card is issued. When giftCardResponse.Success is false, the code sends a CancelTransactionByIdRQ to reverse that movement. It does this with a back-office session and the movement's Id, but it discards the result. It then clears IsBusy and shows a toast with the gift card error message. If the cancellation also fails, the user is in the worst state: no card and no points back. The message they get still only describes the card failure.

I'll keep the cancel result in a variable and check its Success after setting IsBusy to false, so the spinner still stops on every path. If the cancel failed, I'll show a distinct error toast saying the card couldn't be issued, the points couldn't be refunded, and they should contact support, then return early. Otherwise the existing message stays. I'll show just one toast rather than two. A test should mock both requests failing and assert the support message appears. It should also assert that a successful cancel still shows the gift card message.